When a cloth thumbnail fails to download, loading stops at that thumbnail. The rest of the batch never loads, and sending stays blocked, so the scroll list hangs. Human model retries also misbehave: the retry counter carries over from earlier failures even after a successful load. A bad thumbnail should be skipped, and a success should start retries from scratch.

In the thumbnail coroutine, the failure branch hides the loading indicator, logs that the path is bad, and yields out. It never advances uiclohtload.curIndex and never calls StartLoadPic. So the chain of sequential loads just ends. ScrollEvent.isSend and UIManager.isLoadedClothModel are probably set only after the last picture loads, which means they never flip back. I'll make the failure path do what a success does at the end of a step: increment curIndex, then load the next picture if curIndex is below UIManager.receivePicCount. Otherwise I set isSend and isLoadedClothModel to true. This keeps the sequence moving instead of adding a separate recovery path. I should check that the success branch's own end-of-batch handling matches, so both paths leave the same state.

For GetHumanModel, loadCount is reset only on the fourth failure. Failures spread over several successful loads therefore add up and reach the network error too early. Resetting it to 0 in the success branch fixes that. Tests should cover a failed thumbnail in the middle and one at the end of a batch, and a success followed by three failures that still retry.